Each database-backed test class in the Tests project spells out its own connection string to the SampleDb instance. Each also keeps its own near-identical private helper that looks up a table or view through sp_tables and builds a Table from it. When the connection details or the loading rules change, every class has to be edited by hand, and the copies drift, for example in which Language they assume. I want one shared place for the connection string and one shared way of loading a table or view for a test. Every test class should use them, so the fixtures stay consistent.

Right now SqlGeneratorTests declares its own literal connection string, Data Source=127.0.0.1 with the codegen user against SampleDb. At the bottom of the file sits a private LoadTable(tableType, name). That method runs "EXEC sp_tables @table_type" through Dbase.GetDataSet and picks the single row whose TABLE_NAME matches. It then constructs a Table with TargetFramework.DotNetFramework4, Language.CSharp, the test's temp _path and false. VBLayerTests, CSharpLayerTests and ModelTests carry the same connection literal and their own LoadTable helpers. ModelTests' version already takes a Language argument, so the copies differ slightly in shape.

The problem is duplication rather than a behavioural bug. Four or more classes each repeat the same connection details and the same sp_tables lookup. Any change to the server address, the credentials or the Table constructor arguments would have to be copied into each class. The versions have already diverged in signature. TestHelpers already exists, since SqlGeneratorTests calls TestHelpers.Execute to drop a stored procedure, so it is the natural home for a shared ConnectionString constant and a shared LoadTable.

I could keep a private wrapper per class that forwards to the shared helper, but that keeps a layer of indirection in every file for no gain. Instead, the shared LoadTable takes tableType, name, Language and the output path explicitly. Callers then state which language they generate for and where Table writes. SqlGeneratorTests and CSharpLayerTests pass Language.CSharp, VBLayerTests passes Language.VB, and each passes its own _path. Passing the path keeps the per-class temp directories isolated; a single fixed directory would let parallel test classes collide. I keep the local _connectionString field but initialise it from TestHelpers.ConnectionString. That way the existing uses stay untouched: the Dbase calls, the CodeExample and StoredProcedure constructors, and the Replace("SampleDb", "NoSuchDb") in the error-file test. This only compiles if the shared ConnectionString is a const, because the field is declared const.

The shared helper has to keep the behaviour the tests rely on. It must use the same sp_tables query, and .Single() still needs to fail loudly if the name is missing or ambiguous. It must pass TargetFramework.DotNetFramework4 and false as today, and build against the shared connection string. The VIEW path in CSharpLayerTests ("ProductsView") must keep working through the same tableType parameter. The VB tests previously loaded their tables through their own helper. Whatever language that helper passed, they now load with Language.VB explicitly, which probably matches their intent since they generate .vb files. Their assertions still need a look.

Beyond these four classes, any other test file that copies the connection literal or a LoadTable helper should switch over too. Once nothing references the private helpers, each class can delete its own. I should check for leftover using directives, such as System.Data, still being needed; DataTable is still used in SqlGeneratorTests, so that one stays.

No new test is strictly required, because the refactor is pinned by the existing ones. Table_ReadsColumnsInOrderWithTypesKeysIdentityAndComputedColumns and the OrderDetails key assertions check that the shared LoadTable produces the same columns, keys and identity data. The SqlGenerator tests check that generation output is unchanged with the shared helper. If anything, a small check that LoadTable throws for an unknown table name would document the .Single() contract.